The two methods in the cadaster model that build an AutoCAD Line, one flattened to Z = 0 and one keeping Z, assign the new Line to a temporary local and then return it. Tidy them so the Line is returned directly, with no change in behaviour.

Both methods in this class build two Point3d values from StartPoint and EndPoint. The first sets Z to 0.0 and the second keeps the real Z values. Each then constructs a Line, stores it in a local named line and returns that local. The local adds nothing. It is not modified, disposed or inspected before the return, so I can return the newly constructed Line directly. This is purely a readability cleanup. I leave the point construction and the flattening to Z = 0 in the first method untouched, since that is the actual logic.

I consider inlining the Point3d values as well, but keeping p1 and p2 makes the 2D and 3D difference easier to read, so I keep them. Callers still receive an undisposed Line they own, exactly as before. No other code in this file has to change. A test only needs to confirm that the start and end points of the returned lines match, including Z = 0 for the flat variant.